Dialogs never pause the game. While a menu such as a pause screen or a confirmation prompt is up, gameplay keeps running behind it. Designers should be able to mark an individual dialog prefab so that showing it pauses the game and closing it resumes play. Each dialog must add exactly one pause while it is open and release it exactly once, so stacked or re-shown dialogs cannot leave the game frozen or unpause it too early.

Right now `UIDialog.Show` calls `base.Show()`, selects the first selectable, and returns the fade sequence. Nothing touches time. There is already a protected `RequestUnpauseForDialog` hook, but its body is empty, so whatever calls it does nothing. I still need to check which paths reach it, probably the close at the end of the hide fade and `OnDestroy`. The TimeManager offers `RequestPause` and `RequestUnpause`. Those are likely counted requests, so every pause I make has to be matched by exactly one unpause.

I'll add a serialized per-prefab bool so designers choose which dialogs pause, rather than making each subclass call the TimeManager itself. I'll also add a private flag recording whether this dialog holds a pause request. `Show` requests the pause only when the option is on, no request is held yet, and `TimeManager.Instance` exists. That way calling `Show` again on an already shown dialog doesn't stack requests. `RequestUnpauseForDialog` returns early if no request is held. Otherwise it clears the flag and unpauses, again guarding against a missing TimeManager, for example during scene teardown. If the TimeManager was absent at `Show`, the flag stays false and nothing is released later, which keeps the count balanced.

Tests should pin down these cases:
- Showing twice yields a single pause.
- Closing yields a single unpause, even if the hook runs from both close and destroy.
- A dialog with the option off makes no requests.
- Having no TimeManager throws nothing.